RoomController no longer builds against the rest of the project. It still refers to door, player-manager and hiding-spot members under names that have since changed, and the room manager expects every room to carry its cell in the room grid, which the controller lacks. The neighbour search also builds its physics layer mask wrongly, so it will probably never find the neighbour finders it looks for. The controller needs to compile again and keep its behaviour: entrance lookup, debug logging, hiding-spot queries and neighbour discovery. Each room's grid cell must be settable in the scene.

RoomController's entrance coroutine calls ExtraDoorBehavours.TryGetClosestDoorInNavMeshArea with an out DoorBehaviour and reads the result through closestDoorsInfo.Value. The helper's out parameter is an InteractableGateway, though, and it writes its result into the container's lowercase value field. The debug logs go through PlayerManager.Local. The hiding-spot queries compare CurrentPlayer. RoomManager's GetObjectGridPositions reads obj._MapPosition, a field the controller does not declare. Each of these is a compile error, so the fix is mostly renaming, plus one real behaviour bug.

For the doors, I want the typed discards to become out InteractableGateway _, and I need to import the gateways namespace. I considered adding a DoorBehaviour type just so the old signature compiles. That would mean keeping a second notion of a door alive for a single caller, so I'll match the helper instead. The info struct still names its field DoorBehaviour, but that field holds an InteractableGateway now, so reading .transform from it keeps working. When no gateway is found, the helper leaves the info null, and the existing ?. chain turns that into a null entrance. The wait loop already handles a null entrance, so it needs no change.

The player references become Player.Local. I'll keep the null check around them, because the room controller can run before a local player exists and the log must not throw then. The hiding-spot loops switch from CurrentPlayer to PlayerInside and keep their logic as is. The by-player lookup still returns the first spot whose occupant matches. The by-position lookup still considers only occupied spots, using the same distance rule its comment describes.

The neighbour search is the one place where behaviour actually changes. It currently passes 1 << LayerMasks.GetMask(Layers.RoomNeighbourFinder) to Physics.OverlapSphere. Unity's LayerMask.GetMask already returns a bitmask, so shifting 1 by that value would produce an unrelated layer. The query has to take LayerMask.GetMask(Layers.RoomNeighbourFinder) directly. The radius stays at 1011 units around the clamped position, and the filter stays the same: only hits inside the room's boxes become neighbours. One thing still needs a look. Layers.RoomNeighbourFinder is just the name "RoomNeighbourFinder", so if the project has no physics layer by that name, GetMask returns 0 and the sphere finds nothing. That would be a configuration issue rather than something this code can fix.

For the grid cell, I'll add a public Vector2Int _MapPosition at the end of the class. A public field lets level designers set it in the inspector. The name has to match exactly what the room manager reads. It doesn't match the class's usual naming style, but I'll leave it alone rather than touch the manager as well.

A test should pin down a few things. First, the neighbour search should find a RoomNeighbourFinder collider placed inside the room's boxes and ignore one placed outside them. Second, the entrance lookup should return the nearest gateway's transform, and return null when the scene has no gateway. Third, the debug path should not throw when there is no local player. Fourth, the hiding-spot lookup should return the occupied spot that holds the given player. Finally, a value set in _MapPosition should come back out of the room manager's GetObjectGridPositions.